In the child-ticket check popup, whether the return adult ticket number is required and parsed follows the round-trip setting, not what the user actually sees. When the return row is hidden, the user can be blocked by a field they cannot see, or a visible return field can be skipped. The check should follow the visible form.

Today the popup decides on the return leg through Settings.IsKhuHoi, and it does so in two places. The first is the guard that shows the "Quý khách cần nhập mã vé người lớn chiều về" alert when txtMaVeNguoiLonChieuVe is empty. The second is the branch that parses that text into _inputCheckTreEm.ReturnAdultTicketID. The field itself sits in StackChieuVe. So if the row's visibility and the global flag ever disagree, the user is either stopped by a hidden field or has a visible field ignored. I plan to switch both conditions to StackChieuVe.IsVisible so validation matches the UI. Both places must change together, or the empty check and the parse will disagree.

One edge case is that an empty return field with the row hidden now passes, and ReturnAdultTicketID is left unset. A non-numeric value in a visible row still goes to the existing catch and its format message. I still need to check where StackChieuVe visibility is set, since it probably comes from IsKhuHoi. Tests should cover a hidden row with an empty field, a visible row with an empty field, and a visible row with a valid number.